Updating a job's status crashes when the job isn't in the local cache, for example a job the device never stored. A missing local copy shouldn't block the update. The status command should still be sent to the server, and the local cache should be refreshed only when a copy exists.

Right now, when command.Id is non-blank, the handler fetches the model with GetByIdentifierAsync and immediately sets Status, LastUpdated and NotificationRead, then writes it back with AddAsync. The existing comment admits there is no null check, so an uncached id throws a null reference. base.ExecuteAsync is never reached, which means the status change is lost rather than just not cached. I'll wrap the local update in a null check and let execution fall through to base.ExecuteAsync either way. I could instead create a fresh model from the command and cache it. But the command carries only an id, a status and a read flag, and writing a half-populated job into the offline store probably causes worse problems than having no copy.

Edge cases: a blank id already skips the lookup, and that stays as it is. A test should cover an unknown id. It should check that no exception is thrown, that AddAsync is not called, and that the base execution still runs. A second test should check that a cached job still gets its status, timestamp and read flag updated.